Several UI job tests repeat the same long setup word for word. One setup builds Cedric's rally 8001 on Brennan's Hold, ships it through the alliance action list and rally_war_info, opens Alliance War from Main and taps the rally's row. Another opens the forge's equipment pack and taps the Iron Helm (90001) for its detail. The tests in this file carry their own copies of both. Each copy has to be edited whenever the rally data or the UI paths change, and the copies can drift apart. The tests here should use one shared setup for each and keep only what they actually check.

This file has two tests with long preambles. The first builds the rally JSON inline: basic, name_info, param, and rally_attacker with a troop limit of 1000 and two slots, Brenna's march 8002 and an empty one kept for Aldric. It also builds Brenna's march, starts the harness with svr_al_action_list and svr_rally_war_info, ships a commands entry for rally_war_info and sets game_basic[0] to 2. Then it opens RallyWar from Main_uiwindow/rally_war_btn, waits for the 0_d_8001 row and taps it. The second test opens the forge, opens ForgePack from the inventory grid's equipment button, waits for a label key containing the 90001 equip pack item and taps the row derived from it. The forge sequence has an exact copy in DataFourJobsTests. The rally setup is nearly identical in FaultsSixJobsTests, which differs only in the limit (300), the slot list, an empty reinforce_attacker and game_basic[0] set to 1.

The problem is duplication. It is not a bug. Every copy of the rally JSON repeats the same basic array and names, so a change to the protocol or to the RallyWar path means editing several files.

For the rally I'm using FaultsSixJobsTests.OpenCedricsRally(limit, slots, joining), which takes the reinforce limit, the raw slot entries and the raw joining marches. This test passes 1000, the two-slot string for Brenna and Aldric, and the march JSON. The choice I'd have to weigh is whether a single parameterised helper is better than keeping the JSON here. The differing pieces are only the limit, the slots and the joining list, so three parameters cover both callers. One point needs checking before I rely on it: this test sets game_basic[0] to 2 because it has two slots, and the helper's doc says game_basic 0 holds their number. I need to confirm the helper derives that count from the slots it is given and does not hardcode 1. Otherwise Aldric's slot might not render here. The helper also has to end with the row tapped, so the detail page is open when the test starts waiting on the JOINING and KEPT labels. The existing waits then still hold.

For the forge I'm moving the five-line sequence into JobSteps as OpenHelmDetail(game), since this file and DataFourJobsTests both import JobSteps statically. The helper keeps the Substring on "/has_equip_status" exactly as it is. After the call, this test goes on waiting for the crystal slot's unlock button.

Once both preambles go, this file no longer uses System.Linq's Any and First, or anything from System.Collections.Generic, so I'll drop those usings. System stays, because DateTimeOffset and the march string's timestamps are still built here, and System.Text.Json.Nodes stays too. I also need to check that nothing else in the file relies on the removed usings. The helper lives in another test class, so it has to be internal static or wider, and it is in the same assembly.

No new test is needed. The existing assertions pin the behaviour down: the joining march's progress label and the kept slot's join button both appear, and the Iron Helm's locked fourth crystal slot shows its unlock button. The tests should also stay free of exceptions. If the two-slot case breaks after the switch, that points to the game_basic count inside the helper.